Outgoing emails are sometimes logged against the wrong module, or against none, and their recipient send times are sometimes stored wrongly or rejected. When the current page was opened with a query string (for example `?id=...`), the page name used to look up the menu entry still carries that query text, so the menu lookup finds nothing. Separately, the recipient send time is written in the server's culture-specific date format, which the database can misread, for example by swapping day and month, or refuse outright. Emails should be tied to the right menu entry and carry the correct send time on any server culture.

Each of these email helpers starts the same way. It takes the request URL, splits it on '/', and uses the sixth segment, Url1[5], as a page name. That name goes into a LIKE match against mnu_menuLink in tbl_trans_menu, filtered by the session's userlastsegment, to get mnu_id. Later, after the stored procedure returns the new email id, each helper builds a quoted value string for Trans_EmailRecipients. The send time in that string comes from System.DateTime.Now.ToString().

The lookup fails because splitting on '/' does nothing about the query string. When the page was requested as something like Page.aspx?id=5, segment five is "Page.aspx?id=5". A pattern of '%Page.aspx?id=5%' does not match a stored link of just the page path, so dt_app comes back empty and the email gets no module id. Splitting that segment on '?' and taking the first piece leaves the bare page name. When there is no '?', Split returns the whole string as its only element, so URLs without a query string behave as before. The fragment after '#' never reaches the server, so it needs no handling. I am not changing how the segment index is chosen. That is a separate question about URL depth, and the helpers already rely on index 5 either way.

The date problem comes from the parameterless ToString(). It uses the thread's current culture, so on a server set to a day-first culture, SQL Server can read the literal with its own date settings and swap day and month, or fail to convert when the day is above 12. The "s" format gives yyyy-MM-ddTHH:mm:ss, which is culture-independent, and SQL Server reads that ISO form the same way regardless of its language or DATEFORMAT settings. I could pass the value as a real parameter, but InsurtFieldValue takes a single pre-quoted value string. Reworking it would mean touching every caller, which is a much larger change. Switching the format string keeps the call shape the same and fixes the conversion. The value is still local server time and loses sub-second precision, which matches what was stored before apart from the format.

The same pattern of a page name from sp[5] and send-time strings for RECEPIENTS_ID repeats in the sibling DBEngine partial files. Those need the same two adjustments so that all email paths behave the same way. I also need to check any other place in the project that builds menu lookups from a URL segment or writes DateTime.Now.ToString() into SQL text, since the same faults probably show up there.

Every occurrence in this file gets the same treatment: four menu lookups and six recipient inserts. One insert omits the ContactLeadID column, and its value string already matches that shorter column list. Only its date portion changes. The LIKE pattern still goes through EscapeSqlLiteral after the split, so the escaping stays where it was.

Tests should pin down three things. First, a request URL with a query string resolves the same mnu_id as the bare URL. Second, a URL without '?' is unaffected. Third, under a day-first culture such as en-GB, on a date whose day is above 12, the row in Trans_EmailRecipients holds the correct EmailRecipients_SendDateTime rather than a swapped date or a conversion error.